When the language is traditional Chinese and the monitor reports a new device name, the monitor controller gets rebuilt with an "_F" configuration suffix. The main form selects the same language's configuration with "_TW". This mismatch likely loads a missing or wrong configuration for traditional Chinese users. Both places should resolve to the same configuration.

The monitor refresh in MainFun reads the device name through ContrMonitor.ReadName. When that name differs from ContrMonitor.Name, it builds a configuration name by appending a language suffix chosen from SysSetting.Language. For LanguageType.简体中文 it appends "_C" and for anything else "_E", which matches what FrmMain does. For LanguageType.繁体中文 it appends "_F", but FrmMain appends "_TW". FrmMain is now also switching its cases to the Chinese-named enum members. So the rebuild path probably looks for a configuration that is not there, or is a different one, and traditional Chinese users lose their settings after the name changes.

The fix is to use "_TW" here and update the comment above the Select Case so it matches. I'm leaving the simplified Chinese and fallback branches as they are. A shared helper for the suffix would avoid this drift, but that is more than this fix needs. Someone should still check whether the config files or any other code use "_F". A test should confirm that with the language set to 繁体中文, a changed monitor name produces a name like "APC615_TW", the same as FrmMain builds for that language.